The code that builds and reads activity output and input values wraps almost every use of `Raw`, the header value grids, `Pickers` and `suggestedCells` in `(Array)` or `(object[,])` casts. These members already behave as arrays, so the casts add nothing. They bury the real indexing logic, make the nested row/column loops hard to read, and hint that the types are looser than they are. The wanted outcome is the same code without the redundant casts, using the members directly. Behaviour, array shapes and display formatting must stay exactly as they are.

The output-building code fills `result.Raw` as a `new object[value.Rows, value.Cols]`. It then loops over it many times to set cells and to fill `result.Display`. These loops cover file-path redirection for Row/Column outputs, password and long-string columns, per-row formatting for RowColTable, and the ColRow header case. Each time it reaches into `Raw` it writes `((Array)result.Raw).GetLength(...)`, `GetValue(row, col)` or `SetValue(...)`. The deserialization path reads `activityOutputValue.Raw` the same way. It casts `info.ColumnHeaderValues` and `info.RowHeaderValues` to `object[,]` before indexing. The picker code and the suggested-cells code cast `Pickers` and `suggestedCells` to `Array`.

Elsewhere in this file these members are already used in ways that need an array type. `Raw` receives a `new object[,]` directly, and `Display` is indexed as `string[,]` with no cast. So `Raw`, the header grids and the rest are probably declared as concrete array types. That makes every cast an identity or an upcast. Nothing in this file needs them. Before removing them I still need to check the declarations of `ActivityOutputValue.Raw`, the input info header properties, `Pickers` and `suggestedCells`. If any of them is typed `object` or `dynamic`, a cast carries meaning and must stay. If they are concrete arrays, dropping the casts is purely a compile-time cleanup.

I am keeping the calls as they are: `GetLength`, `GetValue` and `SetValue` on the member itself, and the `[k, l]`, `[k, m]` and `[0, 0]` indexers where an `object[,]` cast was used. I could rewrite the `GetValue`/`SetValue` calls as `Raw[row, col]` indexers, and that would read better still. But it widens the change and mixes two kinds of edit in one pass. Removing only the casts leaves every call resolving to the same method and keeps the review trivial. The semantics stay identical: `Array.GetValue` on a 2-D array returns the same element as the indexer.

For edge cases, a null `Raw` or a null header grid throws the same null reference exception before and after. The cast itself never guarded against null. Shape handling is unchanged. The Row/Column path still sizes `filePaths` from `Math.Max` of the two lengths. It still writes slot `Math.Max(row, col)` and still nulls cells that are not resolvable paths. The long-string path still sizes `filePaths` from `longStringColumns` times the data rows below `HeaderRows`. The deserialization path still sizes the slot value from the two dimensions of `Raw` and copies it cell by cell. Swapping `j` and `i` in `suggestedCells.SetValue(value, j, i)` must stay exactly as it is.

Other code in this file, or in callers, that still casts these members would keep compiling, because a redundant cast is harmless. So nothing else is forced to change. Any other spots in the file that cast `Raw` should still get a quick look, so the file ends up consistent. JSON deserialization through `JsonConvert.DeserializeObject<ActivityOutputValue>` depends on the declared property type, not on these casts, so it is unaffected.

Since behaviour should not move, the tests should pin down outcomes rather than new behaviour. A stored 2-D `Raw` should round-trip into a slot value with the same dimensions and cell values. A Row output should map cell (0,3) to file-path slot 3, with missing files nulled. Password columns should display the stored file names. RowColTable should format data rows per row and show header rows as plain text. ColRow should render the first row and column as plain strings and format the rest from index 1. The single-cell case should format `Raw[0, 0]`. If existing tests already cover these, they should pass unchanged.